The handler for the pushed "reco_auto_daysum" command stores the last two characters of the message body in a variable called `dates`. Those characters are day-sum flags passed to `RecoDaySumHandler.DaySum`, not dates, so the name misleads readers. Rename the variable so the code reads correctly, with no change in behaviour.

When `MessageBody` contains "reco_auto_daysum", the code takes the final two characters of the body, turns them into a char array, and passes each one as a string to `DaySum`. The variable is named `dates`, but two single characters cannot be a date. They work as two separate switches for the day-sum handler. Anyone reading the code could easily assume a date is being parsed there.

I'll rename the local to `daySumFlags` and update the two places that index it. Nothing else changes: the substring bounds, the order of the arguments, and the early return all stay the same. Since this is a rename only, no new test is needed. A check that a message ending in two characters passes them, in order, to `DaySum` is the assertion worth having.